Signing in with Facebook on a new device destroys the player's cloud save. The game writes the device's progress to the cloud right after sign-in, and on a fresh install that progress is empty, so it replaces what the player had earned elsewhere. Instead, sign-in should restore progress. The device and the cloud should each keep whatever is further along. The merged result should go back to the cloud, and the game should restart when the device gained anything. The host tests also need their own cloud database per run, so they can seed it and inspect it.

Today a successful profile write on sign-in in RealtimeDB goes straight to SendDataToRemote. That method serializes every package's record and its level records and writes them under users/<uid>/progress. The device is treated as the source of truth. On a new phone the local records are the defaults, so the cloud's cleared levels get overwritten. Nothing ever reads the saved progress back.

I will put a read step between the profile write and the send. It fetches users/<uid>/progress and, if there is JSON, deserializes it into a small typed Progress class: a package record plus an array of level records. SendDataToRemote will write that same class, so both directions share one shape and don't depend on anonymous-object serialization. I could simply replace local data with the cloud's, but the device may have played offline. So I merge flag by flag, and a value only moves in the "further" direction. Cleared and gift-received move to true, locked moves to false, and each changes only when the cloud has the further value and the device lacks it. I use a non-short-circuit | so every flag is checked. SaveContext runs only on records that changed, and PlayerPrefs.Save runs afterward. The merged state is always sent back. When the merge gained anything, DataSyncRestartPopupHandler opens so the game reloads on the new data.

Edge cases: a faulted or canceled read reports failure to the callback and does not push. Empty JSON or a missing user skips the merge. A package absent from the cloud is skipped. The level loop stops at the shorter of the two arrays, so a cloud save taken before levels were added still merges cleanly.

Tests currently read firebase_database.json from the persistent-data folder. To seed a cloud database per test, I will have HostRun expose a cloud folder inside its per-test folder and pass it as HOST_CLOUD_DATA. The local process-starting helper in the tests will set the same variable. That way no run touches the machine's shared database. A Cloud(run, uid) helper will read users/local-facebook-<uid> from there. The existing sign-in test will check the cleared Oak level through it.

The new test should seed a cloud save in which Oak's first two levels are cleared, then sign in on a fresh device. It should assert that [DataSyncRestartPopup] appears and that tapping OK ends the session. A second run should show "[PackageScene] Oak | 2/3", which proves the restore persisted, and the cloud should still have level 1 cleared, which proves the send-back didn't clobber it. I will also extend the logout test: before signing out, it edits facebook_local_user.json, then signs out and signs in as another account, then checks that account's email under its own uid. This pins down that a second sign-in writes to the new user.